Saving a layaway fails whenever a text value contains an apostrophe. Customer names like O'Brien, addresses, city names, phone notes, the two layaway notes, the cashier name, and product reference, name or brand on detail lines all break the database call, so the layaway header or its items are not saved. Searching layaways by a customer name with an apostrophe also errors instead of returning matches. These values should be stored and searched exactly as typed, so cashiers can record real names and descriptions without the operation failing.

The `Insert` path builds its SQL by hand. For the header it assembles `update_fields` and `fields_value` as strings where every text value sits between doubled quotes, such as `''{invoice.Layaway.Customer.Name}''`. The whole string is then passed to `FN_EDITAR` inside a single-quoted literal, and the function probably runs it as a statement of its own. The detail lines do the same through `fields_value` and then `SELECT FN_EDITAR('{table_name_details}', ..., '{fields_value}', ...)`. The filter query, by contrast, puts `filter.CustomerName` directly into a `LIKE '%...%'` with a single level of quoting.

The failure comes from those quoting levels. A raw apostrophe in a name ends the outer literal passed to `FN_EDITAR`, and the call becomes malformed. Doubling it once is not enough either. The outer literal turns `''` into one `'`, and that lone quote then ends the inner literal when the function runs its dynamic statement. To reach the stored value as one apostrophe, it has to be doubled at both levels, which means four quotes in the built C# string. The search query has only one level, so doubling once is correct there. I have to keep these two cases apart, because quadrupling in the `LIKE` would search for the wrong text.

Binding parameters would be the cleaner fix, but `FN_EDITAR` takes field lists, keys and values as SQL text fragments. No parameter can get into the statement it builds inside without reworking that function and every caller of it, which is far outside this bug. So I'll add a small private static helper in this class that replaces each `'` with `''''`. I'll apply it to the free-text values the user types: customer name, address, city, phones, both notes, the cashier name, and on detail lines the trimmed reference, the item name and the brand. A single helper keeps the nested rule in one place rather than repeating a literal four-quote replacement at every spot. For the filter I'll use an inline `Replace("'", "''")`, since it is the only single-level spot here.

Nulls need thought. The helper uses `?.`, so a null value stays null, and interpolation turns it into an empty string, the same result as today. `detail.Reference.Trim()` already throws on a null reference, and wrapping it in the helper neither fixes nor worsens that. The numeric and date values are unaffected. `detail.UnitName`, `detail.WarehouseCode`, the various code fields and the `keys` string are still interpolated unescaped, and they still need a look to see whether they can ever carry an apostrophe.

The update and insert branches must stay consistent, because `FN_EDITAR` gets both `update_fields` and `fields_value` for the header and chooses between them. Escaping one and not the other would make saving work only on first insert or only on edit. I'll escape each field identically in both strings. Other repositories that call `FN_EDITAR` with hand-built values probably have the same issue. They are a follow-up and not part of this change.

A test should save a layaway whose customer name, address, note and cashier name contain apostrophes, for example O'Brien. It should check that the call succeeds and that reading the record back returns each value with exactly one apostrophe. It should do the same for a detail line whose name and brand contain one, on both a fresh insert and an update of an existing layaway. For search, filtering by "O'Brien" should return that layaway and not error. A null address should still save as an empty value.